The property setters in the SMPP bind and address classes, including SystemId, Password, SystemType, AddressRange, AddrTon, AddrNpi, SrcTon and SrcNpi, are cluttered with casts and conversions on values that already have the property's type. Strings are copied into a cast local, and bytes are cast or passed through Convert.ToByte. This makes the setters look as if they accept looser input than they do, and it hides the real rules: the length limits and which fields accept null. The setters should read plainly, with every accepted value, limit and exception staying exactly as it is today.

Each string setter in this class copies `value` into a local with `(String)value`, then checks and stores that local. The byte setters do `(byte)value` (AddrTon, AddrNpi) or `System.Convert.ToByte(value)` (SrcTon, SrcNpi). Inside a setter, `value` already has the property's declared type, so all of these are identity operations. Convert.ToByte on a byte can never overflow, so no range check is lost by dropping it. The casts exist only as noise, and they make a reader wonder whether some other type can reach these setters. None can.

I could keep the local and drop only the cast. A local named `t` adds nothing, though, and the length checks are clearer when they read directly against `value`. So I am using `value` throughout and keeping the existing comments. Those comments carry the real information: SystemId and Password read Length without a null check, while SystemType and AddressRange length-check only non-null values.

The edge cases are exactly the ones those comments describe, and they must not move. The strict comparisons stay as they are: greater than 15, 8, 12 and 40. So do the ArgumentOutOfRangeException parameter names and message texts, and the null behaviour of each setter. For the byte setters, any byte still stores unchanged, including 0 and 255.

The same pattern appears in the sibling classes in this namespace. Those are the submit-style classes, with Convert.ToByte on the TON, NPI, esm_class, protocol, priority and registered-delivery setters and text locals in the ServiceType, SrcAddr and DestAddr setters, and the address class with its Ton, Npi and Address setters. They get the same treatment so the code base reads consistently. A search for any remaining `Convert.ToByte(value)` or cast locals in setters is worthwhile.

Tests should pin down the following. SystemId accepts 15 characters and throws for 16. Password accepts 8 and throws for 9. SystemType accepts null and 12 characters and throws for 13. AddressRange accepts null and 40 characters and throws for 41. The byte properties round-trip their boundary values.